The GameChannel enum gives the LD/PriteTo channel four names (US, Channel_US, PriteTo, MyCard) for the one value 10. Callers pick among them freely, which makes the channel hard to search for and easy to misread as four separate channels. It should have one canonical name.

Today GameChannel declares US = 10 and makes Channel_US, PriteTo and MyCard aliases of it. The summary comment even lists the four names callers use. Because every alias compares equal, nothing breaks at runtime. Readers still see GameChannel.MyCard in the US mall handler, Channel_US in an availability check, and US in LoginChannelUS, and cannot tell these are one channel without opening the enum. I keep PriteTo as the single name with the explicit value 10. That way the numeric value, and anything persisted or compared by it, probably stays the same. I also cut the summary back to one line, since it no longer needs to explain aliases.

Removing the aliases means every use of US, Channel_US or MyCard must move to PriteTo. That covers HttpUSMallService, the CheckAvailable comparison on pu.ChannelType, the account formatting in the role lookup, and both places in LoginChannelUS. I still need to search the whole solution for any other references, including any string-based enum parsing of "US" or "MyCard", which would now fail. ChannelHelper.Format is probably keyed on the enum, so it may have produced the first declared name, US. If so, its output could change now that PriteTo is the only name for 10. I need to check that before relying on it. A test should pin GameChannel.PriteTo to 10 and check that Format and FormatAccount give the expected strings for it.